Loading a project file breaks or produces bogus chapters when the media node has XML comments or whitespace between its chapter entries. Each such node currently becomes a chapter. Only real chapter elements should count, so that hand-edited or commented project files load correctly.

The loader iterates over every entry in nodeMainTmp.ChildNodes and creates a new Bravenia.Model.Chapter for each one. It then reads the "inPoint" and "outPoint" attributes. A comment or text node is not an element, so its Attributes is probably null. Indexing it then throws, or at best yields a spurious chapter with default times. The comment above the loop even states this behaviour. The cause is that ChildNodes includes all node types, not just elements.

The narrowest fix is to skip any child whose NodeType isn't XmlNodeType.Element at the top of the loop. The index loop and the rest of the body stay as they are. I considered filtering by element name instead, but the loop doesn't check names. Doing so could drop chapters in existing files, so I'm only excluding non-elements. I'll also update the comment. The missing-sourcePath NullReferenceException stays as documented. A test should load a file with comments and whitespace between two chapter elements and expect exactly two chapters with the right in and out points.